In LandmarkVisual, the method that swaps a landmark's renderer materials between their normal and grayscale versions is hard to follow. Its local variables have opaque names. The output array is called toSList, the name pieces are _s, and the reconstructed material name is splits. None of these say what they hold. A reader has to trace the whole loop to see that one value is the base material name used to look up entries in m_materials.mats. I want the locals renamed so the method reads clearly, with its behaviour left exactly as it is.

The method loops over every renderer in m_renderer and builds a fresh material array for each one. For each material it reconstructs a base name from the material's name. A name containing "_grayscale" is split on underscores, and every part except the last is rejoined with underscores. Any other name is split on spaces, parts equal to "Instance" are skipped, the last part is dropped, and the rest is joined with underscores. When active is true, the method looks up that base name in m_materials.mats. Otherwise it looks up the base name plus "_grayscale". If the key is missing, it keeps the current material. At the end it assigns the array back to the renderer's materials.

None of this is wrong. The difficulty is the names: toSList, _s and splits hide their roles. I will rename them to newMaterials, parts and baseName. "baseName" matches how the existing comment describes the result, a name like "Roof_Red". "parts" describes the split pieces without tying the name to the separator, which is useful because two branches reuse it with different separators. Each branch declares its own array in its own scope, so giving both the same name is legal, as it already is for _s.

I am not restructuring the loop. The code invites a few changes: caching m_renderer[r].materials, which allocates a copy on each access; using string.Join; or using TryGetValue on the dictionary. Any of these would change allocation patterns or edge-case output, and this task is purely about readability. The separator logic has quirks I must leave untouched. In the space branch, an "Instance" part that is not last still affects whether an underscore is added, through the comparison parts.Length - 2 != j. A name with no separator yields an empty base name. Changing anything like that belongs in a separate task. The renamed variables are all locals, so nothing outside the method needs to change, and no serialized fields are touched.

A test would run materials such as "Roof_Red_grayscale (Instance)" and "Roof Red (Instance)" through both the active and inactive paths. It would check that the resulting materials are the same dictionary entries as before, and that names missing from m_materials.mats keep their original material.